In the match-rotation puzzle, finishing a picture while other pieces are still mid-turn can award the puzzle points more than once and rebuild the picture repeatedly. Only the one turn that solves it should score. Piece materials also pile up in memory across pictures.

Each click starts a rotateSingleAnimation coroutine that eases the piece toward answers[index] * 90. Only after the easing finishes does it check whether wrong == 0, and if so it scores pointsPuzzle and moves on. The problem is that this check reads shared state at the end. If several pieces are animating at once and one click solves the picture, every animation that finishes afterward sees wrong == 0 too. Each one scores again and probably triggers another rebuild. I capture the solved state when the coroutine starts, where wrong should already reflect this click (I still need to confirm it is updated before the coroutine launches), and test that captured value after the animation. That keeps the short delay, so the last turn is still visible before the new picture appears. I prefer this to adding a global "already scored" flag, which would need resetting on every rebuild.

Separately, reading Renderer.material creates a per-object material instance, and destroying the GameObject does not free it. In the teardown loop I destroy each division's material before the division itself. Tests should pin down two things. Solving with several turns still in flight scores exactly once. Repeated rebuilds do not grow the material count.